When the receiver of a container-filling operation is an expression rather than a variable, and that expression yields nothing, the converter tries to create a new container for a variable that does not exist and fails. It should instead report a clear error that names the receiver's text and stop.

Today, for an expression receiver, `variable` is null and `container` can also be null. The code then reaches the spot that creates a fresh container with 配列形.CreateFrom(variable.ValueType, null). That dereferences the null `variable` and breaks. Even if it did not, the later SetVariable call has nowhere to store the result. The old comments accept a null `variable` for expressions but never handle the case where the expression also gives no container. I could guard the creation site itself, but that is deep in the loop. Rejecting the case early, next to the existing early `return false`, is cleaner. I report it with ReportErrorWithArgs on `receiverPhrase`, error 124, passing its ActualText.

After that early exit, an empty `container` in the loop can only come from a variable receiver. So `created` is only ever set for a variable, and I'll rewrite both comments to say that. Error 124 probably needs a message text in the message table, which I still need to check. A test should feed an expression receiver that evaluates to nothing and expect error 124 quoting its text, with no crash. An empty variable receiver should still get a new container assigned.